The image adapter code carries casts that do nothing: a float cast on an alpha value that is already divided by a float literal, and int casts around integer divisions when sizing the tile arrays in split and rowSplit. They clutter the code and suggest a conversion that is not happening. They should go, with no change in colour, opacity or tile-splitting results.

When the colour is set, opacity is computed as alpha cast to float and divided by 255.0f. The 255.0f literal already makes the division a float division, so the cast adds nothing. In split and rowSplit the array length is the product of image.Width / width and image.Height / height (or / size), each wrapped in an int cast. The loops compare int counters against image.Width and image.Height, so those properties are probably ints already. The division is then integer division, and the cast is a no-op. I drop the casts and leave the expressions and loops as they are. A bad assumption about the types would not slip by silently. If Width were a floating type, the array size expression would no longer compile, so the compiler checks this for me. Integer division still truncates, so partial tiles at the right or bottom edge are still left out of the count, and this matches loops that stop when x + size or y + height would pass the edge. Other files are part of the same cleanup and probably need the same kind of check on each removed cast.

This is behaviour-neutral, so tests should pin down what already happens. split on a sheet whose size is not a multiple of the tile size should return floor(W/w) × floor(H/h) tiles, ordered row by row. rowSplit should give the same count, ordered column by column. The opacity for a given alpha should be unchanged.